The local-storage data-access helpers carry clutter. There are string.Format calls that take no arguments, a stray double semicolon after "return 0", and temporary DataTable variables that are assigned once and returned right away. There are also Convert.ToString wrappers around settings values that are already strings. This noise makes the query helpers harder to read and review. I want them tidied across the StockCheck, inventory and related managers while every query, every result and the error handling stay exactly as they are.

The max-sort-order helper builds a constant SQL string by passing it through string.Format with no arguments, then ends with "return 0; ;". The two query methods each declare a DataTable, assign it from localStorage.GetDataTable and return it. The server address is read with Convert.ToString(NorneZo.App_Code.Global.Settings.GetString("ServerIpAddress")) before its single quotes are doubled. None of this changes behaviour. It is just noise, and the same pattern repeats in the FocusedPhysicalInventory, LoadInventory, EditInventory and RGN log managers, so I'll clean them all together for consistency.

The main thing to check is the Convert.ToString removal. Convert.ToString on a null string returns null, so the old form would still throw on .Replace if GetString returned null. Dropping the wrapper therefore doesn't change the null case either way. I'm not adding a null guard here, because that would be a behaviour change, and the EditInventory helper already handles its own parameter separately. The shorter Global.Settings reference should still resolve, since the class sits in the NorneZo.App_Code namespace. The unused sortordercheck local in the FocusedPhysicalInventory save path can also go. I'll leave the sortOrder concatenation and the SQL text itself alone, including the doubled spaces after FROM.

Since the output must not change, a test should pin it. GetMaxRecord should return 0 on an empty table and the highest SortOrder otherwise. The "last three" query should still return at most three batches for the configured server, newest first, and should still match an address containing a quote. The detail query should return the same columns for a given sort order. Existing call sites need no edits.